In the hero-resolve exchange handlers, the list of hero IDs sent to the exchange request is held in a local named `array`, which says nothing about what it holds. Give it a name that states its contents, so readers of both the buy-food and plain resolve paths see what they pass without tracing the loop. Behaviour must stay exactly the same.

Both CSExchangeFuncBuyFood and CSExchangeFunc build a List<long> by walking SelectHeroDatas and adding each entry. The comment says this widens int IDs to long. Each then hands the list to HomeModel.Instance.CSExchangeFunc with its own OverExchangeType: ResolveheroBuyFood in the first, Resolvehero in the second. The only problem is the local's name. `array` is also wrong on its face, since it is a List, not an array. I rename it to `heroIds` in both methods, because the two are near copies and should read the same.

Folding the two into one helper that takes the exchange type is the obvious next step, but that changes structure and this pass is names only. The nearby files get the same kind of rename (`dailyEnergy`, `specialAttack`, `classIds`). Nothing outside these methods refers to the local, so no callers change. There is nothing new for a test to check: the same IDs, in the same order, with the same type and item list.